After a full-view rebuild, the frequency axis beside the waterfall display shows its range the wrong way round: high frequency is passed as the start and low frequency as the end. The axis should run from the low to the high frequency, matching what the display is scaled to, so the frequency readings line up with the data.

The rebuild handler works out lowFrequency (the file's LowFrequencyHz in MHz, or 0) and highFrequency (HighFrequencyHz in MHz, or the header's channel count as a fallback). It scales the display with 0 and highFrequency, the sweep count and lowFrequency. Then it calls frequencyAxis.SetRange with the values reversed, highFrequency first and lowFrequency second, each wrapped in CSng. timeAxis.SetRange just below takes start then finish, so the frequency call is probably meant to take low then high as well. The reversed order makes the labels descend where they should ascend.

The fix is to pass lowFrequency then highFrequency. I'm also dropping the CSng conversions. I still need to check SetRange's parameter types, so I know whether the Double values are accepted directly or converted implicitly. Other callers of SetRange may rely on the reversed order and need a look. A test should rebuild a file with known low and high frequencies and check that the axis minimum is the low value and the maximum the high value. It should also cover the fallback case, where no frequencies are set and the axis runs from 0 to the channel count.